Across the game scripts, boolean results are written as redundant ternaries such as "cond ? true : false" or "flag ? false : true". In the Enemy script this touches the Danda prop visibility and the sight-cone check. These should read as plain boolean expressions, with behaviour unchanged, so the logic is easier to read and review.

In Enemy, Init passes `_enemyAttackType == EnemyAttackType.Danda ? true : false` to `_danda.SetActive`. The sight check returns `_objectAngle <= _enemySightAngle / 2 ? true : false`. Each comparison already yields a bool, so the ternary adds nothing but noise. I pass the comparisons through directly. The prop is still shown only for Danda attackers, and the cone test is still inclusive at exactly half of `_enemySightAngle`. I keep the existing `<=` and the division by 2 unchanged. The comment about the 110-degree cone still holds.

The same cleanup goes into the other scripts. Toggles become negations: crouching, walking, pin animations, and the C-key crouch in InputHandler. For the Gamemanager next button, `>= 14 ? false : true` becomes `< 14`, which is the exact inverse, so level 14 still hides the button. Nothing here should change behaviour. A quick check would confirm that a Danda enemy shows its prop and others do not, and that a target at exactly half the sight angle still counts as seen.